The replication detail view models, such as RunningProcessDetailViewModel and its siblings, cannot be created with a navigation context. A caller cannot wrap an existing entity, or start from a fresh one, and choose whether dirty tracking begins straight away. Screens need this to construct and navigate to these views.

Right now RunningProcessDetailViewModel exposes only its properties and change handlers. The same holds for FieldDetails, SiteDetail, ManageSiteDetail, TableDetail, PackageTrackerDetail, FailedRecordDetail, EventLogDetail, VesselUserMain and others. None of them takes an INavigationContext, so navigation code cannot build them. I'll add a standard constructor set to each. The first wraps an existing entity with an optional isStartMarkingDirty. The second creates a new entity, for example new RunningProcessDetail(), also with an optional isStartMarkingDirty. Both chain to the base constructor. Its third argument is false for an existing entity and true for a new one, and the last is always true. A parameterless constructor is added for designers and serializers.

The overloads delegate to each other, which keeps the defaults (isStartMarkingDirty = true) in one place. Optional parameters would change the public signature differently. Files that lack it need a using for EvraTo.Framework.Common.Services, where INavigationContext probably lives. A test should pin down that the entity-and-context overload marks the view model as not new, that the context-only overload creates a fresh entity flagged as new, and that isStartMarkingDirty is passed through.